Replies held in the order pool while they wait on a key can come out in the wrong order, or never get released, once an earlier reply is what makes that key known. Held replies should be released right after the reply that registers their key, each exactly once, so order state ends up correct.

Today, when a reply finds its order, the pool writes its ReportKey straight into `_orders` and then calls `_dispatch`. That write skips `Register`, so replies held in `_pending` under that report key are not released. Even if they were, they could come out ahead of the reply that made their key known. I want to call `_dispatch` first and then route the report key through `Register`. That keeps the order Send, then Order, then Deal, and lets the held replies flow. The dispatch callback can itself call back into the pool, probably through `OnSendOk` or `OnOrderOk`, which likely call `Register` again.

That re-entrancy breaks `Register`'s loop. It works on a snapshot of pending replies, and a nested call may already have removed and sent one of them. Sending only when `_pending.Remove` returns true prevents a second dispatch. The test's callback should call `OnSendOk` and `OnOrderOk` itself. It should hold a send-ok, an order-ok carrying a report key, and a deal, then release them with `OnOrderSend`. It checks that dispatch order is Send, Order, Deal and that the order ends up Working.